In CarInstalling, three install paths split ToInstallCar.name on 'y' into an array named just `b`, then parse an element of it as the car index. The name says nothing about what the array holds, which makes this fragile parsing harder to follow and review. Give it a descriptive name and keep the explanatory comment consistent with it. Behaviour should not change.

Three places in CarInstalling do the same thing. Each splits ToInstallCar.name on 'y' into a local `b` and passes `b[1]` to int.Parse to get carIndex. The comment above the first use explains the convention: a name ending in "y3" picks TargetCar[2], a name with no 'y' throws on `b[1]`, and a non-numeric tail throws in int.Parse. The name `b` tells a reader nothing. These are the lines most likely to break on a badly named object, so they should read clearly.

I'll rename the local to `nameParts` in all three methods. The comment refers to the array by name, so I'll update it too, or it will point at a variable that no longer exists. Each `b` is a separate local in its own method, so the rename touches nothing outside those methods. I considered moving the repeated split-and-parse into a shared helper. I'm leaving that for now so this stays a pure rename with identical behaviour, including the same exceptions. No test should change. Existing behaviour for a name like "...y3", a name with no 'y', and a non-numeric tail should stay exactly as it is.